When someone leaves the route-tracking map page, the page keeps running. It stays subscribed to the device's position updates and keeps redrawing its markers about once a second. Every visit adds another listener that never goes away, so maps that no longer exist still receive location events and make map calls. Leaving the page should release the position subscription and stop the periodic drawing. Changing the route should still restart drawing.

Right now KaartTrack attaches an anonymous async lambda to locationTracker.OnLocationUpdated in OnInitializedAsync. Because it is anonymous, nothing can ever detach it. OnParametersSetAsync runs a loop on a one-second PeriodicTimer, and the existing comment says that loop only ends when the timer is disposed. The timer sits in a `using` inside the method, so the loop effectively never returns while the component lives. Each parameter update also starts another loop on top of the old ones. The component does not implement IDisposable, so leaving the page stops neither the loop nor the handler.

I'll keep the handler in a field so Dispose can unsubscribe exactly that delegate, and implement IDisposable. For the loop, a CancellationTokenSource field passed to WaitForNextTickAsync fits better than trying to dispose the timer from outside. It covers both cases: a new parameter update cancels the previous source and creates a fresh one before starting its loop, and Dispose cancels the current one. A cancelled wait throws rather than returning false, so I should check how that OperationCanceledException surfaces from OnParametersSetAsync. The Kaart and SelectRouteComponent maps leak the same way, so they need the same store-then-unsubscribe fix. A test should navigate away from the track page, assert that the tracker has no remaining invocation-list entries, and confirm that the count of getLatLng interop calls stays flat across more than a second.